Several methods in this class use meaningless local names such as num, num2, array, array2, array3, text2 and text3. They hide what the code does: parsing the job number, writing encrypted files during folder transfer, transforming a string with a repeating key, counting pending batch folders, and clearing read-only attributes. This makes review and maintenance risky, and the same name means different things in different methods. Each of these locals should have a name that describes its role. Behaviour must stay exactly the same: same file paths, same message text, same results.

The class works, but its locals read like scratch variables. In the job number lookup, num holds the position of ";;" in the first line of the "_utentemillewin.dat" file. If that position is greater than zero, the text after the two separator characters is trimmed and used as numeroJob. In the folder transfer branch, text2 first holds the work folder plus the source directory name. Later it is reassigned to the parent directory joined with the guid, and it drives MoveTo, the zip name and the cleanup. text3 is the output path for each encrypted file, and array2 and array3 hold the encrypted bytes and the leftover files to clean up. Elsewhere, num is a key position that wraps, the number of pending EXP subfolders, or the index above, depending on the method. text2 is a message suffix or a file system entry.

The problem is readability, not correctness. The same short name means something different a few hundred lines apart. In the folder transfer, text2 changes meaning partway through: it is a working folder first, then a folder named after the guid. I want each local to say what it holds. I plan separatorIndex, fileBytes, folderPath, encryptedFilePath, encryptedBytes and folderFiles. In the string routine I plan decryptedChars, keyIndex and charCode. For the batch check I plan pendingCount and messageSuffix, and for the attribute cleanup entryPath.

I keep this to renaming only. It is tempting to go further: wrap the FileStream uses in using blocks, call ToCharArray once outside the loop, or split the folder transfer variable into two locals, one for the work folder and one for the guid folder. Each of those changes structure or behaviour, so each would need its own review. For the reassigned variable I keep a single local called folderPath. It is a folder path in both roles, so the name stays accurate after the reassignment, and control flow does not change.

The risks are shadowing and mistakes in the mechanical edits. fileBytes appears in two methods, which is fine because they are separate scopes. Within each method I still need to check that no new name collides with an existing local, field or parameter, especially folderPath, keyIndex and entryPath. Every reference must move with its declaration. In the folder transfer that includes the reassignment, the MoveTo call, the zip path, the ZipFolder argument and the DirectoryInfo for cleanup. In the string routine the index is compared against key.Length - 1, reset to zero, used to pick the key character and incremented, and all four uses must follow. Conditions stay as they are: separatorIndex > 0, pendingCount == 1 and pendingCount > 0. String literals such as "E' PRESENTE ", " da inviare" and the ".enc" suffix must stay exactly as they are.

Nothing outside these methods should need to change. They are all locals, so no signature or public member changes. A project-wide search for the old names in this file is still worth doing to catch a missed reference. The compiler should catch any mistake anyway.

Tests should confirm the behaviour has not moved. A first line with ";;" after position zero should still give the trimmed job number. A line starting with ";;", or one without it, should leave the previous value in place. Folder transfer should still create the guid-named folder, name the matching file as guid plus extension plus ".enc", zip it, and clear read-only flags. The string routine should give the same output for a fixed input and key, including when the key is shorter than the input. The batch prompt text should be identical for one pending folder and for several.